In App's startup handling, two local variable names say something other than what they hold. The value of the "--aufnahme=" argument is called `exportPfad`, yet it is the whole argument string including the prefix, not a path. In the "--smoke-stream" check, the list of loaded agent stream steps is called `roh`, which reads like the "roh" entry kind that the same block counts as unparsed lines. Please rename them so the code says what each value is. Behaviour, console output and exit codes must not change. This is part of a wider naming cleanup.

Today `OnStartup` looks for the first argument starting with "--aufnahme=" and stores it in `exportPfad`. Only after `Split('=', 2)[1]` does it get the real capture target, which is handed to `CaptureAndExit`. The name claims the variable holds an export path, but it holds the raw argument. In the smoke-stream branch, `AgentStreamService.LoadRecent(2, 4000)` returns stream steps, and that list is named `roh`. A few lines later, `AgentStreamKinds.Roh` means one specific kind of entry, the lines the parser could not read. So `roh.Count(x => x.Kind == ...Roh)` reads as if it counts inside a list that holds only raw entries, which is wrong and easy to misread during maintenance.

I rename the argument variable to `aufnahmeArg`, after the flag it comes from, and keep the split at the call site. I could also split once and name the result as a path, but that changes the shape of the code for no gain, and the target may not even be a file path. The step list becomes `schritte`, which matches the word "Schritte" the console line already prints. That removes the clash with the `Roh` kind. I leave `unbekannt`, `kinds` and `runs` as they are, since they already describe their values. Other files in the same cleanup rename similar unclear locals, such as `d` to `dispatch` and `superseded` to `successor`, so this follows the same pattern.

Nothing else should move. The `StartsWith` check with `OrdinalIgnoreCase`, the `ShutdownMode`, the early return, the `LoadRecent` arguments, the output text and the exit on `unbekannt > 0` all stay the same. Because these are local renames only, there is no behaviour to test beyond a build. The existing smoke-stream check should still print the same summary and return the same exit code.